The multi-background layout control in TelbeLia.Utilities misbehaves in several ways. After the Layout property is changed, the numeric width boxes and the preview keep showing stale values until the user touches something. A boxes' fixed Maximum can be smaller than the real width, so assigning a width value throws. Editing the left width in the LeftRight layout adjusts the center segment instead of the right one. Segment widths can go negative, and each repaint leaks a StringFormat. I want the control to stay consistent, never throw, and never show negative segment widths.

Today the Layout setter only calls SetLayoutCtrls with the new value. The numeric controls and the drawn preview keep the old values, so the control looks out of sync until some other action triggers InitCtrls and Refresh. InitCtrls itself assigns each NumericUpDown's Value from the relative width times m_realWidth, but it never checks those values against the controls' Maximum. If m_realWidth is larger than the current Maximum, assigning Value throws ArgumentOutOfRangeException. That alone can make the layout setter unusable once I add a reinit there.

So I first make InitCtrls raise the Maximum of all five boxes (numLeftLeft, numLeft, numCenter, numRight, numRightRight) to the larger of the existing maximum and m_realWidth. I use Math.Max on the current numLeftLeft.Maximum so the limit never shrinks below a designer-set value. All five share one limit because any segment can in principle take the full width. Then the Layout setter calls InitCtrls. While it does, m_handleValueChanged has to be false, otherwise each Value assignment fires the value-changed handler and recomputes widths from half-updated state. I save the flag, clear it, reinit, restore it, and call Refresh so the preview repaints.

In the value-changed handler, the numLeft branch always puts the leftover width into m_centerRelativeWidth. In the LeftRight layout the center segment probably is not meant to hold width, and the numRightRight branch already balances against right. So when m_layout is LeftRight, editing left should recompute m_rightRelativeWidth as 1 minus the other four, and otherwise keep the center behaviour. The other branches stay as they are.

Those "1.0 minus the rest" computations can go below zero when a user types a value larger than the remaining space. A negative width breaks drawing and round-trips as a negative value into the numeric boxes. I clamp all five relative widths at zero with Math.Max(0.0, …) just before InitCtrls, so every branch is covered in one place. This means the sum can briefly exceed 1.0 after an over-large entry. I accept that rather than redistributing across segments, which would surprise the user. Finally, the paint helper allocates a StringFormat per segment per repaint and never disposes it. Wrapping it in a using block fixes that without changing the output.

A test should set a realWidth above the default maximum and then switch Layout. It should check that nothing throws and that the box values match relative width times realWidth. In LeftRight it should check that changing numLeft changes the right value and leaves center alone. Entering an oversized left value should leave no negative widths and no negative box values.